The location engine leaks operating-system resources and misreports configuration loads. Each status or log message it sends leaves a socket open, so file descriptors pile up over a long run. Stopping the engine does not free its UDP listening port, which blocks a restart on the same port. Registry keys opened for the config file name are never closed. Loading a configuration file reports success even when the file is missing or fails to parse. Callers need an honest load result, and the engine should clean up after itself.

Today the reply and log senders create a fresh UdpClient for every message, send once, and drop it without closing, so each heartbeat ack or log line leaves a descriptor behind until the finalizer runs, if it ever does. The receive loop creates its UdpClient on RxPort and holds it in a while (true) loop that never disposes it, so the port stays bound after shutdown. The registry read and write paths open reg_key and return without closing it, on both the found and the not-found branches. LoadConfiguration tracks a return_status but ends with a hard-coded return of 1, which hides failures.

I'll wrap each send client in a using block. Keeping one long-lived send socket would also work, but that adds shared state between senders and the lock and lifetime questions that come with it; a disposed client per send is simple and matches the current structure. For the receiver I'll put the UdpClient in a using around the loop. The loop probably ends by an exception when the engine stops, and using releases the port on any exit path, inside the existing try. For the registry I'll close reg_key before every return. LoadConfiguration returns return_status.

Tests should pin down several things. Many heartbeats in a row must not grow the process's open descriptor count by more than a small margin. After the engine is disposed, its rx port must no longer appear among the active UDP listeners, so the test helper has to expose rx_port. Loading a missing or malformed file must return 0, while loading a file that only produces warnings must still return 1.